The department details page loads its own data when it is navigated to. If the department id or the selected site is missing, or the request fails, nothing replaces the binding context, so the page keeps showing whatever it had before, or stays empty, with no clear state. It also has its own copy of the preloader and show/hide sequence. We want this page to load through the same shared data-page approach as the other detail and list pages: consistent loading and empty/error states, refresh, and error reporting. Its layout should not change.

Today this partial class does two jobs. It declares the page itself: the `AppDetailsPage` base, the `DepartmentId` query property (a string), and a constructor that calls `InitializeComponent`. It also loads the data. `OnNavigatedTo` shows the preload animation and calls `RequestDepartmentAsync`, then hides the content, hides the preloader and shows the content again. `RequestDepartmentAsync` returns early when `DepartmentId` is null, when the `SelectedDcsCite` setting is missing, or when the result has no department. Only on success does it assign `page.BindingContext`. Exceptions are sent to `App.Reporting` and swallowed. The comments say as much: on any miss the page keeps its previous state.

That behaviour is the root of the problem. Loading is a private, one-off routine with no refresh, no load status and no way to tell "nothing found" apart from "still showing the last department". Other pages are moving to a shared base where a page overrides a retrieve method and the base handles status, refresh and presentation. The price pages already work this way, with typed query properties. Patching the early returns here would keep a second, divergent loading path alive, so I would rather remove this one.

I plan to cut this file down to its view-building half. That is `InitializeComponent`, which sets up the `page` field under `MemberNotNull`, plus the helper that looks up styles and converters in application resources. The class declaration here no longer names a base. The base type, query property, constructor and retrieval move into the other partial part, which derives from the shared data page. That part must still call `InitializeComponent` from its constructor, or the layout never gets built. The usings for messages, settings, device, reporting and toasts go away with the code that used them. Whether the id stays a string or becomes an int, like the price pages, still needs checking against the department request types and the routes that navigate here. The missing-site case must also become an explicit empty or error result, not a silent return.

A test should pin down these cases. Navigating with a valid id and a selected site binds the returned department. A missing id, a missing site or a null department leaves a defined empty or error state, not the previous department. A failing request is reported and does not leave the preloader showing. The layout is built exactly once.